The PowerShell server tests file carries clutter in its usings. Two namespaces, SnapManager.Rbac and SnapManager.SMSProxy, are imported but nothing in the file appears to use them. Meanwhile several assertions spell out System.Collections.Generic in full for IEnumerable and List, which makes already long assertion lines harder to read. I want the file tidied: only needed imports kept, and the generic collection types written in their short form. Test behaviour must stay exactly the same. The goal is readability and less noise when people touch these tests.

Right now the test file imports SnapManager.Rbac and SnapManager.SMSProxy. As far as I can tell, every type the tests use comes from the other imports: SmAuthMode, SmAuth, SmPluginInfo, the ServerFixture helpers, CmdletInvocationException and the Xunit asserts. So those two usings are probably dead. I still need to confirm nothing else in the file relies on them, such as an extension method or a type referenced elsewhere. A build settles that, because a missing namespace fails compilation. On the other side, three assertions write System.Collections.Generic.IEnumerable<SmAuth> and System.Collections.Generic.List<SmPluginInfo> in full, once for the Get-SmRunAs check and twice for Get-SmPluginConfiguration. That is the main noise in these lines.

The obvious fix is to add a using for System.Collections.Generic, placed with the other System usings in sorted order, and shorten the three generic references. I could leave the full names and only drop the unused imports. That would stop short, though, because the long names are what make these lines hard to scan. A type alias would be overkill for three uses. I have to watch for clashes from the new import. If SMCoreContracts, SnapMgrCoreService or any other imported namespace defines its own List or IEnumerable, the short name becomes ambiguous, or worse, silently binds to a different type and changes what Objects<T> casts to. The build will flag ambiguity. A silent rebind is unlikely given those namespaces' apparent contents, but I'll check.

Nothing else needs to change. No other file touches these imports, and the commands, parameters and expected values stay as they are. No new test is needed. The existing assertions already pin the behaviour. The check is that the project compiles and the same tests pass, which shows the generic arguments still resolve to the BCL collection types.